Two text tools misbehave. Trimming adds a line break after the last line, so every press adds another empty line. Converting a camel-case name such as "UserName" to underscore style does not give "USER_NAME". Both should give clean, stable results, even when repeated.

The trim routine walks the lines by index `i`, trims spaces, and writes each line with `sb.AppendLine(s)`. That puts a newline after the last line too, so `richTextBox.Text` gains a trailing break. Trimming again probably adds another empty line each time, so `Lines` stops matching the real content. I could strip the trailing newline afterwards, but writing a separator only when `i > 0` and then appending the line keeps the loop simple. An empty box still gives a single empty line. The test trims " x \n y" twice and expects exactly "x" and "y".

In the splitter, an uppercase character pushes the current chunk `cs` and starts a new one. When the input starts with an uppercase letter, `cs` is still empty, so an empty token goes into `strList`. When the tokens are joined, this probably gives a leading underscore. I skip adding `cs` when it is null or empty. This still splits on each later capital. The test runs "UserName" and expects "USER_NAME" on the next line.